In the tree view's drag-and-drop move handler, the local variable holding the node being dragged is named `target`. That name suggests the drop destination, which sits next to it as `drop`. The comments call this node "drag". The naming should read consistently so the move logic is not misread. Behavior must stay exactly the same.

The handler pulls the dragged TreeNode out of the event data and stores it as `target`. It hit-tests the drop point to find `drop`. The move is cancelled if `drop` equals the dragged node, or if `IsChildNode(target, drop)` says the drop node lies inside the dragged node's subtree. Otherwise the handler clones the dragged node, inserts the clone, selects it, and calls `Remove()` on the original. The Japanese comments already speak of the "drag" node and of deleting "drag". The variable name `target` contradicts that, and in drag-and-drop wording "target" usually means the destination. So it is easy to read `drop == target` or `IsChildNode(target, drop)` the wrong way round.

I'll rename the local to `drag` at every use within the method: the GetData cast, the equality check, the IsChildNode call, Clone and Remove. This is a pure rename. No argument order or condition changes, so the null-drop case and the subtree check behave as before. Only this method is changing, so no other file can bring a conflicting local name here. Existing drag-and-drop tests should pass unchanged: moves into a folder or to the root, cancels for self-drops and subtree drops.